The scenario preview in the GUI can fail when a game's scenario has no icon and no image texture is available. The code then reads the width and height of a missing texture while sizing the preview. The preview should simply skip sizing in that case, with no error.

Right now the preview-setting code has two texture paths. When `m_Scenario.mIcon` is null, it assigns `GetImageTexture()` to `m_PreviewImageOverride.texture` and returns early if that is null. The other assignments, including the game-scenario branch above, have no such check. If that earlier branch leaves the texture null, we fall straight into `textureSize = new Vector2(texture.width, texture.height)` and dereference null.

Instead of copying the same guard into every branch, I'll move the single null check to just before the sizing, after all branches have joined. That covers every path, including ones added later, and replaces the narrow check and its comment with one general comment. The behaviour stays the same for the `GetImageTexture` path. A missing texture leaves `rect.sizeDelta` untouched and returns. A test should build a game's scenario without an icon, with `GetImageTexture` yielding null, and check that no exception is thrown and the rect size is unchanged. It should also confirm that a valid texture still rescales the width by the aspect ratio.